Printing runner tags from the tag-orders popup sometimes produces an extra label at the end that has no SKUs on it: just the closing rule line. This happens when the SKUs fill the earlier labels exactly. An order with 28 SKUs, for example, should give two full labels, not two plus a blank. Marking an order complete through the password prompt also does not reliably refresh the popup's quantities. Errors in these popup actions only go to the console, so they cannot be found later. Printing, completion and error reporting should all behave correctly.

PrintRunnerTag builds ZPL label by label. After the SKU loop it always appends the final line at YAdjustmentLine, closes with ^XZ, and awaits PrintRunnerLabel. When the label before has just taken the last SKU, that closing block still runs, and the printer gets a label with no SKUs. I want to guard the final block on SKUCount > 0, so a last label is built and printed only when it holds something. SendCoreCallRequest should still fire after the guard, once per print job. When the guard skips the last label, IsSentToPrinter probably holds whatever the earlier print set. I need to check that this is a sensible value to report to the core call.

In the password flow, MarkComplete is async but is called without await. The dialog carries on before completion finishes, and any exception from it goes unobserved. Awaiting it makes the UI update happen after the work is done, and the catch inside MarkComplete logs the error whether it is awaited or not. That logging is the other fix. PrintRFIDTag, PrintRunnerTag and MarkComplete each swallow exceptions with Console.WriteLine. I'll route them through AppLogger.LogMsg at LogLevel.Error, giving the method name plus the message and the full ToString() so the stack survives. I'm keeping the swallow-and-continue behaviour, since these are UI handlers.

For tests: the runner test with order 4501205 (28 SKUs, 12 on the first label and 16 on the second) should wait until "Core call request" appears in the file log after the click. Only then should it assert exactly two ^XZ terminators, so a late third label would still be counted. The mark-complete test should wait until the popup's list items show 0 in the fourth column after completion, which shows the refresh really follows the awaited call.